Several controller and vehicle scripts use misleading local variable names that make the code hard to follow. In the Pteranodon controller, the array of piece components is called `rigidbodies`, and the per-frame position sample is called `velocity`. These names should say what the values actually hold, so that readers stop misreading the velocity calculation. Behaviour must not change.

In PteranodonController's setup, `GetComponentsInChildren(typeof(PteranodonPiece))` fills a local named `rigidbodies`. That array holds PteranodonPiece components, not Rigidbody components, so I'm renaming it `pieceComponents`. Then in Update, a local `velocity` is assigned `piece.transformC.position`. The code then computes `piece.velocity` from it by subtracting `piece.oldPosition` and scaling by `invDeltaT`. Having a local called `velocity` next to the field `piece.velocity` reads as if a velocity were subtracted from a position. I'm renaming it `position`, since that is what it holds.

This is a rename only. The same values flow through the same expressions, the array is still sized from the component count, and the loop over pieces is untouched. RaptorController has the identical per-piece loop with the same misnomer, so I'm fixing it the same way. I'm also tidying similarly opaque locals in the wheel, car and title-screen scripts to keep naming consistent. There is no behaviour to test beyond a clean compile. A quick play-through should show piece velocities and towing unchanged.